Code that instantiates HUD prefabs, such as the preview card in XiaKeUpgradeProgressPanel, wraps every Instantiate call in a redundant cast to GameObject. This clutters the code and hides what is actually happening. These calls should be tidied to plain, readable form across the UI and guide code, with no change in behaviour.

In XiaKeUpgradeProgressPanel, the DisplayCard setup loads the "/$Items/Card" prefab, casts it with `as GameObject`, passes it to Instantiate, then casts the result again with `as GameObject` before calling GetComponent<Card>(). Since the argument is already typed GameObject, Instantiate probably resolves to the generic overload and returns a GameObject, so the outer cast does nothing but add parentheses. The same pattern, in both `as` and `(GameObject)` forms, appears in the role detail, tian-fu, xiang-qian bag, friend info, guide, fashion and character code, so I'll tidy them all together.

I keep the inner `as GameObject` on the Load result. That is what picks the typed overload. Dropping the outer cast doesn't change null handling. If Load fails, Instantiate throws either way, so the existing `go != null` checks behave as before. No new test is needed beyond a compile check and confirming the card still appears under CardPos at 1.35 scale.